The barcode class's export and measurement code is cluttered with redundant upcasts. When SavePdf, SavePostScript, SaveSvg and GetSize call MeasureBarcode, each casts its concrete graphics helper to GraphicsUtil, even though the helper can already be passed as it is. The casts make the code harder to read and suggest, wrongly, that a conversion is needed. I want these calls cleaned up so they read naturally while measurement, sizing and export output all behave exactly as before. This is part of a wider pass that removes needless casts across the library and its WinForms control.

Each of SavePdf, SavePostScript, SaveSvg and GetSize builds a concrete helper: PdfGraphicsUtil, PostScriptGraphicsUtil, SvgGraphicsUtil or MeasureGraphicsUtil. It then hands that helper to MeasureBarcode with an explicit (GraphicsUtil) cast. MeasureBarcode's third parameter is presumably typed as GraphicsUtil, and these helpers probably derive from it. If so, the cast is an implicit reference conversion written out by hand and does nothing at runtime.

The fix is to drop the casts and pass the variables directly. I am not changing the parameter type or adding overloads, because the method already takes the base type and the callers only need the implicit upcast. One thing to check is whether MeasureBarcode has another overload with the same arity whose third argument could bind more specifically to one of the derived types. In that case, removing the cast would change which method gets called. I also need to confirm that each helper type really derives from GraphicsUtil, or converts to it implicitly, so the call still compiles. After the measurement, SetWidth, SetHeight, SetRotation and the Math.Ceiling rounding in GetSize stay exactly as they are.

The same style of cleanup applies elsewhere. In the WinForms control, chained casts through UnidimensionalBarcode become a single cast to Code39Barcode, and the (int) casts in the BarcodeSymbology comparisons become direct enum comparisons. None of this should change behaviour. For tests, I would pin GetSize at a few DPI values to the sizes it returns today, including the ceiling rounding. I would also check that the PDF, PostScript and SVG outputs for a fixed barcode and rotation are unchanged, byte for byte where they are deterministic.